In the dungeon camera popup, the enter button becomes enabled whenever the dungeon time check passes. This happens even if the map the player has selected is not open. Also, the time-info scroll area sometimes sizes itself wrongly. The button should stay disabled while a closed map is selected, and the scroll decision should reflect the sentence currently being shown.

Right now the not-open/button block calls SetButtonState based only on DungeonInfo.CheckDungeonTime(). The map selection logic loops over m_listMapItem, calls ResetBtnType on each, and branches on bOpen. That bOpen value is never kept. So when the time-based refresh runs later, it turns the button back on even though the selected map is closed. I'll store bOpen in a new m_bSelectedMapOpen field at the point of selection. The button condition will then need both the time check and that field. I prefer this to re-querying the selected map item in the refresh path, because the selection code already knows the answer. It starts as false, so the button stays disabled until a map is actually selected open. That is probably what we want, but the order in which selection and the refresh run on first init still needs a look.

In the time-info update, strSentence is built from GetUITimeInfo, but GetDisplayLineCount() is read before the text is assigned. The "more than 3 lines" check therefore measures stale text. I'll assign m_textTime.LocalizedText = strSentence before measuring. A test should select a closed map during open dungeon time and expect a disabled button. It should also check that a long sentence turns on m_sclTime on the first update.